The Datalien Mission V2 and V3 tests drive the right arrow and submit by calling the game's handlers directly. That skips the on-screen buttons, so a button that is hidden, misplaced or wired to the wrong handler still passes. The tests should tap the buttons where they are drawn.

Right now TapThenSubmit takes two delegates. The V2 and V3 tests pass game.TapOnRight and game.TapButtonSubmit, and the helper invokes them in a loop two frames apart and then submits. Nothing checks that the question window's right arrow or the submit button actually reaches those handlers, which is why the tests can pass with broken buttons. I want the helper to take the question window and the submit GameObject and go through M1Games.TapButton, naming "TapOnRight" and "TapButtonSubmit". That way each tap has to hit the drawn button, and the tap count and two-frame spacing stay as they are.

For this to work the player-side scene setup has to give those buttons positions and wiring. I am adding a CaseButtons step for both V2 and V3 that places the window's RightArrow child above submit at the lower right. Both test call sites switch to objectCurrentQuestionWindow and objectAnswerSubmitButton. The existing right/wrong/finish expectations of {1, 1} should still hold. If a button sits elsewhere or routes to the wrong handler, that test should now fail.